The locate pane has no way to obtain a named locator configuration. Today nothing tells it which of the project's locators to search, in what order, or which of them provide candidates and suggestions. The pane needs to be able to ask for a configuration by name, or for the current one. A new configuration should start from the project's locators and reflect the settings each locator item already stores.

Right now this class maps an item to a tuple of its path and name. There is nothing that builds or keeps a locator configuration. I plan to add a static method, SetCurrentConfiguration(name), that caches one LocatorConfiguration. It builds a new configuration only when none exists yet, or when a non-empty name differs from the current one. An empty or null name keeps the existing configuration, and if there is none yet it starts one, which LocatorConfiguration names empty. To fill a new configuration, I walk the project's "LocatorsConnection" container. For each item that has PropertiesXml, I read it through PropertySet2FindProvider and take ProvidesCandidates and ProvidesSuggestions from the result. I return a completed task so callers can await it without a signature change later.

Edge cases. If there is no project or no container, I fall back to an empty sequence. If an item has no properties XML, it defaults to enabled with suggestions off. Passing the same name again, or an empty name, must not rebuild the list, because that would lose any reordering done through MoveLocator. A test should pin down that behaviour, along with the defaults when properties are missing.